In the Death routine of GameFourAnimatePrefabScript, the local speed variable is called `_speedRoation`. The name is misspelled, and it says "rotation" even though the same value also sets how fast the object falls. I want it renamed so it reads correctly and matches its uses. Behaviour must stay the same.

In Death(), one local value of 15.5 is used for two jobs. It is added to the rotation's z component, scaled by Time.deltaTime, while that component is at or below 120. In the other branch it moves the position down on y, and the existing comment puts that at 15.5 units per second. The name `_speedRoation` has a typo, and it names only the rotation use. The leading underscore also looks like a field convention, which is wrong for a method-local. A neutral name like `speed` fits both uses.

I'm not splitting it into separate rotation and fall speeds, because that would invite them to drift apart and this is only a cleanup. The variable is local to Death(), so nothing outside the method refers to it. The rename is purely textual, and a test, if any, only needs to confirm that the rotation and fall amounts per frame are unchanged.